The Apple Health importer carries its own private copies of the date and number parsing helpers, and these are identical to the ones in the TCX importer. Two copies can drift apart, and a fix to one would silently miss the other. Both importers should read timestamps and decimals from one shared implementation, and behaviour should stay exactly as it is today.

AppleHealthImporter defines ParseDate and ParseDouble itself. ParseDate calls DateTimeOffset.TryParse with InvariantCulture and AssumeUniversal. ParseDouble calls double.TryParse with NumberStyles.Float and InvariantCulture. TcxActivityImporter has private methods with the same names and the same bodies. I want one copy. Both classes are internal to the same assembly, so I change the TCX versions from private to internal and drop the Apple copies. A `using static` for TcxActivityImporter lets the existing unqualified ParseDate and ParseDouble calls bind to the TCX helpers without touching any call site. Once the copies are gone, System.Globalization is unused in this file and can go. A separate shared helper class would also work, but for two one-line methods, exposing the existing ones is the smaller step.

The doc comment that shows Apple's date format disappears with the method, so I keep the example "2024-05-01 07:30:00 +0200" as a short comment at the top of the class. Behaviour should not change, including AssumeUniversal applying to timestamps that have no offset. I still need to check that no other Apple helper has a name that clashes with the statically imported TCX members. A test should parse an Apple date that has an offset, a decimal heart rate value, and unparsable text that gives null.